The amount dialog in the cash module (the `KwotaOkno` form) opens as an empty window. Its setup routine builds nothing, so the OK and Cancel buttons, the two labels and the "kwota" and "do rozliczenia" amount editors never exist. Any code that reads or fills those fields probably fails on a null reference, and the user cannot enter or confirm an amount. The dialog should show both labels, both amount editors and the OK/Anuluj buttons in a sensible layout. OK should run the form's existing confirmation handler, and the window should be titled "Kwota".

Right now `InitializeComponent` in this form has an empty body. The form's code still refers to `PrzyciskAnuluj`, `PrzyciskOK`, `labelControl1`, `labelControl2`, `do_rozliczenia` and `kwota`, and it has a `PrzyciskOK_Click` handler. Because nothing creates these objects, every field stays null, the handler is never attached, and the window has no size, title or contents. That is why the dialog comes up blank. Code that sets the amounts or reads them back will probably throw as soon as it touches an editor.

I'll write the body by hand in the same style I'm using for the sibling forms in the Dokumenty, Faktury and other Kasa screens. Each form gets a DevExpress `LayoutControl` docked to fill the window, with a root `LayoutControlGroup` named "Root" whose caption is hidden. Each real control gets its own `LayoutControlItem`. Using one pattern across forms keeps them easy to review side by side. It also means I don't need pixel positions: the layout control arranges the items and handles resizing.

Some of the sibling forms keep the layout control and its items as fields. Here I'll make `layoutControl1`, `layoutControlGroup1` and the `kontener_*` items local variables, because nothing in this form's code needs them after construction. The controls that the form's logic does use are assigned to the existing fields:
- two `SimpleButton`s with the texts "Anuluj" and "OK"
- two `LabelControl`s
- two `CalcEdit`s for the amounts

I'll hide the caption on the items holding the buttons and the labels, since those controls show their own text. The items for the two editors are captioned "do rozliczenia" and "kwota" so that each field has a visible caption. I'll also create `components` as a new container, set the client size to 360 by 200, name the form "KwotaOkno" and set its title to "Kwota".

There are a few edge cases. Initialisation is wrapped in `BeginInit`/`EndInit` on the layout control and in `SuspendLayout`/`ResumeLayout(false)`, so the items are not laid out half-built. `PrzyciskOK.Click` is wired to the existing `PrzyciskOK_Click`. `PrzyciskAnuluj` gets no handler. Whether Cancel actually closes the dialog depends on how the rest of the form sets its dialog result or cancel button, and that still needs a look.

The labels get the placeholder texts "labelControl1" and "labelControl2". That is only acceptable if the form's other code overwrites them at runtime, and I need to check that. The same goes for any format, precision or value settings on the two `CalcEdit`s: I'm not setting any here. Any existing code that assigns `kwota` or `do_rozliczenia` values will now reach real editors instead of nulls.

Beyond this file, I need to confirm that the field declarations (including `components`) exist with matching types, that `Dispose` handles `components`, and that the DevExpress layout and editor assemblies are referenced by the project. The sibling forms get the same treatment in their own files.

A test should construct the form and check the following:
- all six fields are non-null and are children of a single filled layout control
- the two editors' layout items carry the captions "kwota" and "do rozliczenia"
- clicking OK invokes `PrzyciskOK_Click`
- the window title is "Kwota" and the client size is 360 by 200

A smoke test that opens and closes the dialog without an exception would also catch a future regression to an empty setup routine.